In the case form, the plot tab does nothing when the user switches tabs, because the selection handler is never hooked to the tab control. Once it is hooked, its chart loop reads gain and ventilation data from a record that is not the current case. Switching tabs should draw the current case's hourly gains and ventilation rates.

TabControl1_SelectionChanged has no Handles clause, so nothing wires it to TabControl1's event, and changing tabs never draws the plots. Several other handlers on this partial class, such as cmbMonthExp, cmbBlindExp and btnResetView, have the same gap and are getting their Handles clauses too. I am adding the clause here rather than wiring the event by hand, to match the rest. The event passes sender and args while the sub takes no parameters. Whether VB's relaxed delegate conversion accepts that still needs a check at compile time.

The 24-hour loop fills myLoads1 and myLoads2 from CASrecord(i).sngCAGain and sngVentRate. The rest of the form keeps per-case state in Cases(Caseid), so I am switching the loop to Cases(Caseid).sngCAGain(i) and sngVentRate(i). The gain is still divided by 1000 for the kW axis, and the ventilation rate is still plotted unchanged in ac/h. I still need to confirm that both members hold at least 24 entries, indices 0 to 23. A test should select the plot tab for a known case and check that the 24 values match the case's arrays, with the gain scaled to kW.